A weapon's reload is measured against the global simulation clock. It only works while that clock keeps counting up from the moment the weapon fired. Reload should instead count down by the time each weapon actually spends ticking, so a weapon never gets stuck waiting on a clock value it will not reach soon.

Right now Fire compares Simulation.TickTime against readyTime and, on success, sets readyTime to TickTime plus mode.BetweenFireTime. The weapon's state is therefore an absolute timestamp tied to the global clock. If that clock restarts or jumps, for example after a map change, a weapon can probably refuse to fire for a long stretch. It could also skip its reload entirely. I'd rather hold a relative value, reloadTimeRemaining. Fire sets it to BetweenFireTime and refuses while it is above zero. An OnTick override subtracts TickDelta each step while it is above zero. Keeping the timestamp and clamping it would still leave the weapon depending on the global clock.

Edge cases: the counter can go slightly negative, but the check is "> 0", so that is harmless. Any overshoot is dropped when the next shot resets the counter, so the fire rate can drift a little. A zero BetweenFireTime never blocks. The weapon has to actually receive ticks, so I still need to check how this entity type gets them. Tests should pin down three things: a second Fire in the same tick deals no damage, firing succeeds again once ticks add up to BetweenFireTime, and the first shot is never blocked.